Several test classes each carry their own private copies of the same small helpers: a vector closeness assertion and a child-object builder. The copies drift in signature and message text. The test suite should share one definition of each, so a future fix lands everywhere and failures read the same.

GameplayTests defines its own static Near, which asserts that two Vector3 values are within 1e-3 and reports "Expected …, actual …". GameplayExtraTests and LevelObjectTests have the same Near. One touch test's version prints "expected != actual" instead. Child exists in several variants taking a GameObject, a Component or a Transform parent. The test helper class TestGame already holds shared setup, so I'm putting a public Near and two Child overloads there, one for Component and one for GameObject. A Transform argument is a Component, so it binds to the Component overload.

Each test file then drops its local copy and adds `using static Compubot.Tests.TestGame`. This keeps every call site unchanged, with no qualifying. In GameplayTests that means deleting Near and adding the using. I still need to check that no file keeps a same-named static that would shadow or clash with the imported one. The existing tests compiling and passing unchanged is the main check. The touch tests' failure message changes to the common wording.